The session code in the business layer still reads its shared state (the open database, the database type, the logged-in provider and permissions) from the application's own common class, outside the business layer. So the business layer cannot be built or tested apart from the application, and its rules depend on state owned by another layer. The session code should take all of this from state that the business layer owns, with its own database-type values. Group-session access, group lookups and recurrence deletes must behave exactly as they do today on both Access and SQL Server.

Today this file aliases `shared` to `PeldaRix.Common`. Every database call goes through `shared.CurrentDataProvider`, and every Access-versus-SQL branch compares `shared.DatabaseType` with `FENRERA.Data.DatabaseType.Access`. That covers the group-member query, `GroupExists`, `GetEpisodeID` and the provider/team lookup by session ID. The group-session open check skips the alias and names `PeldaRix.Common.CurrentProvider.ProviderID` directly. Permissions come from `shared.HasPermission`. All of it points at a class the business layer does not own.

The business layer is getting its own static common state, which holds the data provider, the current provider, the edition, the permissions and a database-type enum in the `PeldaRix.BLL` namespace. I only need to point the alias at that class. Because the file already goes through `shared` almost everywhere, changing the alias target moves nearly every use at once. The bare `DatabaseType.Access` comparisons then resolve to the business layer's enum inside the `PeldaRix.BLL` namespace. They have to, because `shared.DatabaseType` now returns that enum and would no longer compare with the FENRERA one. I could have kept the FENRERA enum and converted between the two, but then the layer would still lean on an outside type for its own setting, which is the dependency I am removing.

The one spot that can slip through is the group-session permission check. It names `PeldaRix.Common.CurrentProvider` in full, so changing the alias leaves it alone. It would then read the provider from a different class than the one `HasPermission` reads from. After login that provider could be null or stale, and the check would open or refuse sessions wrongly. I route it through `shared.CurrentProvider` like the rest of the file. The recurrence delete passes one parameter to `ExecuteCommand`. Against this provider that call probably needs an explicit array, so I wrap it as `new[] { parm }` and leave the SQL as it is. The SQL text in every branch stays the same. Only the condition that picks the branch changes.

Other business-layer files that use the same alias or name the application's common class directly still need a look, and so do the callers that set the current provider and data provider at login. If the application keeps writing to its own class, this code will see empty state at run time. The panes already use the business layer's `Common` and its `DatabaseType`, which suggests the application is moving over too, but I should confirm that login and database opening set the new state.

Tests should pin down three things. With the database type at Access, `GroupExists` and `GetEpisodeID` must build the Access SQL, and the SQL Server branch must run otherwise. The group-session open check must follow the `CurrentProvider` set on the business layer's state, together with `EpisodesViewAll`. Deleting a recurrence must remove its sessions. These tests share static data-provider state, so they belong in the same serialized collection as the existing edition and security tests.